Each level's LevelFadeOutRelaxedMode names its boolean result differently and vaguely. Level08 calls it istekloVreme, Level06 deaktiviraj, Level09 vremeEIstecalo. Readers can't easily tell that the flag means "the fade animation has finished." The name should say that and be the same in every level.

In Level08, LevelFadeOutRelaxedMode adds Time.deltaTime to timeOfAnimationRelaxedMode on each call. It sets a local flag to true once the time passes 0.25f and returns that flag, so the caller knows when to stop calling. The flag is named istekloVreme ("time has run out"). That describes the timer, not what the caller cares about: the fade has finished. The sibling levels use yet other names for the same thing, and one of them, deaktiviraj, even suggests a side effect that never happens.

I'm renaming the local to animacijaZavrsena, the same name the other levels now use. This is a pure rename. The declaration, the assignment inside the > 0.25f branch and the return all change together. The timing, the color math and the return semantics stay as they are. Nothing outside the method sees the local, so callers are unaffected. The existing behaviour is the thing to pin down: false at or below 0.25 s, true after.